The lightning-strike code does redundant work: it looks up both characters by name on every strike without using the results, and reaches a house's position in a roundabout way. It should be tidied up so it reads cleanly and skips wasted scene lookups, with strikes behaving exactly as before.

Inside the strike routine, just after STRIKE is set to false, the code stores the positions of "Perso1" and "Perso2" via GameObject.Find into the locals perso1 and perso2. Nothing in the routine appears to read those locals, so the two lookups are probably pure overhead. They walk the scene on every strike. If either object were ever missing, the .transform access would also throw for no benefit. I will delete both locals. Before that, I still need to confirm that no later branch of this method uses them.

In the loop over Script_Ground.instance.Houses, the distance test already uses h.position, so h is a Transform. That makes h.transform.position the same value as h.position. I will write h.position throughout, which also matches the rest of that line. Points closer than 40 units to a house are still pushed out to exactly 40. A test should pin that push-out distance and the character-selection odds, so I can confirm the strike results stay the same.